The numeric address control misbehaves in several ways. When Value is already on the step grid, pressing up or down never takes the jump into the next address range, although that is the intended behaviour. Typing or editing digits in large values, or with a selection that reaches past the digits, can overflow or throw. After resetting to Minimum, the text is formatted in the invariant culture rather than the user's culture. I want range jumps to work from on-grid values, digit edits to be robust, and the reset text to match the user's locale.

In the up and down button handlers I snap Value onto the grid of deviceProp.Count steps above Minimum and store it in currentValue. Then I pass currentValue by ref to deviceGrad.Inc or Dec, which advances it. After that the check `Value == currentValue` runs against the stepped value, not the snapped one. The comment says the range-jump target from GetUpAddress or GetDownAddress should apply only when Value was already on the grid. By then, though, currentValue has normally moved away from Value, so that branch is effectively dead. The fix is to keep the snapped value in a separate local before calling Inc or Dec and compare Value against that. I keep comparing goal with the stepped currentValue, because "did the range lookup change anything" is still a question about the stepped value. A test should start on the grid at a range boundary and check that up and down land on the jump target. A second test should start off-grid and check that the stepped or clamped value is kept.

In the digit-splitting code I cast tempbaseNum to int. A decimal above int's range throws on the cast. Widening to long covers the uint address range. RemoveRange also trusts startselection and selectionlength. If the selection covers characters beyond the digits collected, for example a sign, separators or a trailing position, the start or count runs past the list and throws. I clamp the start to the list count and the length to what remains. This quietly drops out-of-range parts rather than failing, which fits an edit handler. Tests should cover a value above int.MaxValue and a selection that extends to the end of the text.

Finally, the reset-to-Minimum text uses InvariantCulture. The rest of the control probably parses text in the current culture, so this text should match it. I'll switch to CurrentCulture and check that ValidateEditText reads it back correctly under a culture with a comma decimal separator.